The GPS status presenter uses data-state and connection-state names that describe the wrong thing. "Active" and "Inactive" say nothing about which fix the view is showing. "Have_data_but_no_signal_detected" is long and awkward. "Disconnected" doesn't match the wording now used for the connection state. The enums are being renamed across the GUI so each value says what data is on offer (current, last known, or none) and whether a device is connected. This presenter needs to use those names. Every event must still produce exactly the same status the view shows today.

The presenter sets a DataState, and in most cases a GPSState, on the view, both at construction and from each app event handler. With valid current data it sets Active. After a reset it sets Inactive. When the signal is lost it keeps GPSState Connected and sets Have_data_but_no_signal_detected. On connect or disconnect it picks the "have data" value if App.LastInfo.IsValid and Inactive otherwise. If not connected at construction it sets Disconnected and Inactive. The logic itself is sound. The problem is the vocabulary: the values describe activity rather than which fix is being offered.

Other presenters are renaming their enums at the same time. Examples are OnOffStatus ON/OFF becoming On/Off and the VIP measurement types. The DataState and GPSState definitions are probably being renamed alongside them, so the old member names here would no longer compile. I'm doing a one-to-one mapping:
- Active becomes CurrentData.
- Inactive becomes NoData.
- Have_data_but_no_signal_detected becomes LastData.
- Disconnected becomes NotConnected.

I considered keeping the old names as obsolete aliases in the enum. I'm not doing that, because it leaves two spellings for the same state and defeats the point of clearer names.

The main risk is changing behaviour by accident. I'll keep each assignment in the same place and under the same condition:
- The LastInfo.IsValid ternaries in both the connected and disconnected handlers stay as they are.
- The lost-signal handler still leaves GPSState Connected.
- The constructor still calls the event handlers directly before subscribing.

I also need to check anything that compares these enums by name or by number. Views that pick icons or colours from DataState, settings or logs that store the value as text, and any switch statements elsewhere all need a look. Reordering members would change numeric values even where the names map cleanly.

A test should drive each app event through the presenter and check the resulting GPSState and DataState pair:
- Signal detected gives Connected and CurrentData.
- Signal lost gives Connected and LastData.
- Connect or disconnect gives LastData or NoData depending on whether the last fix is valid.
- Reset gives NoData.
- Construction while not connected gives NotConnected and NoData.

Each case should also confirm that FireGPSStatusChangedEvent is still raised.